The ellipse mask preview builder names its preview dimensions outRows and outCols, but outRows actually holds the width and outCols the height. Because of that, the call to the native feather helper and the bitmap creation look as if they pass arguments in the wrong order, and a comment is needed just to explain the mismatch. Similar misleading names show up in the gradient mask and a timeline panel. I want the names to say what the values are, so the code reads correctly on its own and nobody "fixes" a correct call into a broken one. Behaviour must not change.

Right now the ellipse routine reads the preview content size and stores size.Width in outRows and size.Height in outCols. It then writes them into the parameter block in that order: rotation, feather, width, height, then the centre and radii as floats. It sizes the BGRA buffer, calls GraphCalculate_MaskTools_SurroundFeather with outCols first and outRows second, and creates the Bgra32 bitmap from outRows, outCols and a stride of outRows * 4. The arithmetic is right. The native helper gets the height first, then the width, and the bitmap gets width by height. The names are wrong, though. Calling width "rows" makes the swapped native call look like a bug, and there is a long comment that spends most of its length explaining that it isn't.

I'm going to rename the two locals to width and height and leave every expression where it is. The block still gets the width then the height as Int32. The buffer is still width * height * 4. The native call gets height, then width. The stride is width * 4, and BitmapSource.Create gets width, height. I considered the other option of keeping row/column names and assigning the height to rows. That would mean reordering what goes into the byte block and into BitmapSource.Create, and the block layout the native side expects is fixed. That risks a real change for a cosmetic gain. Naming the values by what they are is smaller and leaves the wire format alone. The long comment then shrinks to saying that the native helper takes rows (height) first, then columns (width), plus its existing note on the zero size and null image.

The gradient mask builder has the same pattern with nRow and nCol read from the canvas ActualWidth and ActualHeight. It needs the same rename and the same short comment, with its 60-byte layout and mode 3 argument untouched. The timeline arrange code names a horizontal offset Y and a Rect x. Those become left and bounds for the same reason. Other places that call GraphCalculate_MaskTools_SurroundFeather probably deserve a look for the same confusion.

Since nothing should behave differently, a test should pin the output. It should check that, for a non-square preview such as 640 by 360, the returned bitmap has PixelWidth 640 and PixelHeight 360. It should also check that the parameter bytes at the width/height offsets hold 640 then 360. Ideally the pixel buffer should match what it was before the rename, for both the ellipse and gradient masks. A square size would hide a swap, so the test must use unequal dimensions.